The L01 document-image box in the view-model layer does not line up with its entity anymore. It reads a generic DocumentImage_Lnn_ID and a ThumbImagePath that the DocumentImage_L01 record does not provide under those names, so the view model fails to compile against the current data model. The box should bind to the level-specific ID and image path, and should hold the database context the way the other level boxes do.

Right now the wrapper's DocumentImage_Lnn_ID property gets and sets _documentImage_L01.DocumentImage_Lnn_ID, and the tracing block writes out _documentImage_L01.ThumbImagePath. The entity classes appear to name their key per level. The L02 loader reads DocumentImage_L02_ID, and the L05 box now reads DocumentImage_L05_ID, so for this class the key is probably DocumentImage_L01_ID. The image path member that the other boxes use is ImagePath, not ThumbImagePath. My plan is to point the getter, the equality check and the setter at DocumentImage_L01_ID. The public property keeps the name DocumentImage_Lnn_ID, and NotifyPropertyChanged keeps raising nameof(DocumentImage_Lnn_ID), so XAML bindings and shared code that rely on the generic name keep working. Renaming the public property per level would break that common surface.

Alongside this I'm adding a private LMatrixEntities _context field. Other boxes keep their own context field, for example DV_L04_Box assigns one in Subclass_Fields_Init. Nothing assigns _context here yet, so I still need to check whether a constructor or init method should set it. A test should construct the box over a DocumentImage_L01 entity and check three things: reading DocumentImage_Lnn_ID returns DocumentImage_L01_ID, setting a different Guid updates the entity and raises exactly one change notification, and setting the same value raises none.